LevelSpriteChanger has two public methods named Whoo and Whoo2. The names say nothing about what they do, so readers of Start and of StarManager's won-star code can't tell which sprite gets set. Each should be renamed for its purpose, with no change in behaviour.

Right now Start calls Whoo. Whoo finds the object tagged "Saver", gets its SaveLevelInformation and sets the sprite the star starts with. Whoo2 does the same lookup and is called by StarManager on each of the first numOfWonStars "WonStar" children to set a sprite tied to the current world. I'll rename them after those jobs: Whoo becomes SetInitialSprite and Whoo2 becomes SetWorldSprite. I'm renaming rather than merging because their bodies go on to do different things after the shared lookup, and merging them would mean a behaviour change in a pass that is only about readability.

Both methods are public, so every caller has to move with them. Start changes here, and StarManager's loop changes alongside. Any Unity SendMessage calls or inspector event bindings that use the old names as strings would fail without a compile error, so those still need a search. To test, the level select and won-star screens should show exactly the same sprites as before.